The sandbox flag in the OAuthSession class carries an unclear name, IsSandBox_Config_1, used for the private field and for the parameters of the constructor, SetSandbox and Initialize. The suffix means nothing, the casing breaks the usual C# convention for private fields and parameters, and the XML doc comments repeat the odd name. This makes the class harder to read and maintain. The flag should get a clear, conventionally cased name throughout the class, with matching doc comments, and with no change in behaviour or in the members other code calls.

The OAuthSession class keeps a private bool named IsSandBox_Config_1, defaulting to false. The constructor takes a parameter of the same name and passes it to SetSandbox, which assigns it to the field through this, and then to Initialize(bool), which picks the SANDBOX OAuthEnvironment when it is true. IsSandbox() returns the field. So one name is spread across a field, three parameters and their doc comments. It is pascal-cased like a public member, and the "_Config_1" suffix tells a reader nothing.

I want a plain camelCase name, isSandBox, for the field and for every parameter, and the param tags and summary updated to match. In SetSandbox the parameter still shadows the field, so the "this." qualifier has to stay for the assignment to reach the field. I thought about giving the parameters a different name from the field to avoid shadowing, but the class already follows the this.x = x pattern and one name keeps it consistent. The field is private and the parameter names only matter at the call site for named arguments, so the rename stays inside this file. Still, I should probably search the project for any call that passes IsSandBox_Config_1 as a named argument to the constructor or SetSandbox, since that would break the build. The public-facing members, the constructor signature types, IsSandbox() and SetSandbox, keep their names.

Behaviour must not change. A test should check that a session built with true reports IsSandbox() as true and ends up in the SANDBOX environment, that one built with false reports false, and that calling SetSandbox afterwards updates what IsSandbox() returns. That last case would catch a dropped "this." in the assignment.